Several places in the code use one- or two-letter names that say nothing about what they hold. In the metadata stripper, the strip options travel through `Strip` and `Reencode` as `o`. Elsewhere there are names like `a` for the command-line arguments, `e0`/`ex` for a normalized extension, and `bpp` for the pixel count of one frame, which reads like "bytes per pixel." Readers have to trace each use back to its declaration to understand the conditions. Rename these to descriptive names so the option checks and format checks read on their own. Behaviour must stay exactly the same.

In `MetadataStripper`, the public `StripAsync` already takes a parameter called `options`. It hands it to the private `Strip`, which calls it `o`, and `Strip` passes it on to `Reencode`, where it is also `o`. Every decision in these methods goes through that letter: `o.Overwrite` picks the destination, `o.Mode == StripMode.All` together with the JPEG/PNG test picks the lossless path, and `o.KeepOrientation` and `o.KeepColorProfile` control auto-orientation, ICC retention and the orientation EXIF block. In the long attribute filter lambda inside `Reencode`, `o.Mode` sits next to the loop variable `a`, so it reads as one more cryptic symbol.

The cause is naming only, not logic. Using `options` matches the name the public entry point already uses, so the value keeps one name from the caller down to the re-encoder. I considered renaming only the declarations and leaving a local alias. That would keep two names for one value, which defeats the purpose, so every use gets renamed.

There is one scoping trap. Inside `Reencode`, a lambda parameter named `options` would clash with the method parameter, but the lambda uses `a` and the loops use `img` and `v`. In `Strip`, the existing locals (`ext`, `dest`, `tmp`, `fmt`, `jpeg`, `orientation`, `src`) don't collide either. So `options` is free in both methods, and the attribute lambda can keep `a`. The same check applies to the related renames in other files. In `App`, renaming `e.Args` from `a` to `args` must not shadow anything used in the lambdas; those use `x`, so that's fine. In `ImageLoader`, `e0` and `ex` become `ext`. In the catch block, the exception is already `ex`, and the new local `ext` is declared separately in that block, so the two don't collide. `bpp` becomes `framePixels`, which is what the comment above it describes.

I need to keep the behaviour identical. In `Strip`, the order of the branches stays the same. The lossless JPEG/PNG path runs only when the mode is All, the orientation is at most 1, and the file is JPEG or PNG. The JPEG path with a minimal orientation EXIF block runs when the mode is All, the file is JPEG, and orientation is kept. Everything else falls back to `Reencode`. The temporary file is still moved over `dest` with overwrite. In `Reencode`, `AutoOrient` still runs only when orientation is not kept. The ICC profile is still captured before `Strip()` and re-added only if requested. The orientation EXIF is re-added only when it is kept and above `TopLeft`. In the other modes, the personal and GPS EXIF removal, and the removal of the orientation tag when it isn't kept, are unchanged.

Since these are private method parameters and locals, no callers outside need to change. `StripAsync` still passes its `options` through positionally. I should still build the whole solution to catch any remaining `o.` reference I might have missed, and probably search for other short names in the same spirit.

No new test is strictly needed, but any existing stripping tests should keep passing. At a minimum, they should cover these cases: a JPEG in All mode without rotation produces output with no EXIF; a rotated JPEG with orientation kept gets only the minimal orientation block; a re-encoded image with `KeepColorProfile` retains its ICC profile; and non-overwrite mode writes the `_bereinigt` file next to the source. On the other side of the change, the launcher's switch handling and the animated frame cap should behave exactly as before.